KABPR111 can open showing a project that the user never chose as their current one. The start routine only checks that BAR_Global.PROJEKT_NR is not "0" before it displays a project. That number can be filled from a fallback project, even when the user's KAUSER row names no project or names a different one. The window should show a project only if it is the one recorded as the user's current project. Otherwise it should start under the program's plain title. The start tests should cover both the "no project" case and the new-user case.

Today, at the end of its start sequence, KABPR111 calls L_ANZ_PRO whenever BAR_Global.PROJEKT_NR is not "0". The trouble is that PROJEKT_NR is not always the user's own choice. L_HOLE_VG probably falls back to some other project when nothing is set, so a user with no current project gets an arbitrary one opened. I want to tighten the condition in KABPR111 so it also requires a KAUSER row for the user, with its PROJEKT field (trimmed) equal to PROJEKT_NR. I'm not changing the fallback in L_HOLE_VG itself, because other code may rely on PROJEKT_NR being filled. Keeping the display decision local is the smaller change.

There are edge cases. If dtKAUSER has no rows, nothing is displayed, so I check Rows.Count before reading row 0. If PROJEKT holds padded text, the comparison still works because of the trim. If PROJEKT is "0", the existing "0" check still rules it out.

The tests in StartTests have to set up these states explicitly. Otherwise leftover KAUSER rows from earlier runs decide what the window shows. In the BARSTART test for KABPR111, I set PROJEKT = '0' for user IBS, so the program starts under its title, as in the sample. In the new-user setup for STARTT, I delete the KAUSER row entirely, matching a user whose row the project window only writes on first start. The tests should check that no project is opened in either state. Whether other tests depend on an existing KAUSER row for IBS still needs a look.